The test project has two parallel sets of helpers for the main form. One opens the window and finds and clicks controls for the array and subwoofer tests. The other does the same for the rest of the suite. The reflections test class also holds tests for the aerial view and for the concert boxes' polar lookup, which are not about reflections. I want one way to open and drive the form across all tests, and I want the reflections class to cover only its own subject, so the suite is easier to read and maintain.

Right now `ArrayTests` and `BajosConcertTests` lean on the `ventana_arrays` module. Its `ventana` resets the default `obvobex` instance through `My.MyProject.Forms` by reflection and shows it. `pieza(Of T)` finds a control by name, and `pulsa` invokes the protected `OnClick`, because `PerformClick` skips controls on a hidden tab. The helper file with `NuevoObvobex`, `Ctl` and `Clic` already describes the same thing: the default instance, new and shown, with events raised on the real controls. Keeping both means two places to fix whenever the way the form is opened changes. I will delete the module, move `crea_array` into `ArrayTests` as a private sub, and rewrite each `ventana()`, `pieza(...)` and `pulsa(...)` call using `NuevoObvobex`, `CType(Ctl(...))` and `Clic`. The shared helper file should then no longer need `Imports System.Reflection`. I still need to confirm that nothing in it uses reflection types without qualifying them.

In `ReflexionesTests`, `Vista_aerea_se_genera_con_su_boton` and `Cajas_concert_leen_la_polar_por_su_tamano` test the aerial view drawn by `Button5` and the `reductor(...).reduccion` lookups for the concert boxes. Neither is about reflections, so I will take them out of this class. I still need to check whether that coverage exists with the tests for those features, and whether `pon_sub` is still used by the tests that remain here. If no other test uses it, it should go as well.

The behaviour of the moved tests has to stay the same, including that `Clic` reaches controls on tabs that are not shown, which `aceptar_creararray` and the `set_bajos` buttons depend on. Each test should keep getting a fresh window. `Crossover_fija_sus_bordes_al_arrancar` and the other tests left in `ReflexionesTests` should pass unchanged.